When the system setting that allows blood type entry with the basic information is turned on, a technician can double-click the specimen appraisal box on the inspection window, pick an ABO group and an Rh factor, and see them appear there. Nothing checks today that this path works from start to end. A test is wanted that proves the chosen blood type shows in the appraisal box and, after saving, is stored as the specimen's ABO and RH test results. This matters because a silent loss of blood typing is serious.

The behaviour I want to cover runs through the inspection window. With AllowInputBloodWithBasicInfo set, double-clicking comboSpecimenAppraise probably opens the BloodTypeInput dialog modally. After OK, the window should show the combined text, here "AB Rh negative". Saving should then write rows into tblTestResult keyed by SpecimenID. The other tests in this class already open the form with Lis.Open, set controls through dicControls, and click buttons with Lis.Click. This test fits beside them and needs no production change, unless it exposes a real fault.

The hard part is the modal dialog. Invoking comboSpecimenAppraise_DoubleClick blocks until the dialog closes, so I can't drive the dialog after that call returns. I use a WinForms Timer with a short interval. Its ticks run on the UI thread while the modal loop pumps messages. Each tick looks in Application.OpenForms for a visible BloodTypeInput. When it finds one, it stops itself, sets combo_ABO and combo_RH through Lis.Get, and invokes btn_OK_Click by reflection. Stopping the timer first matters, so a later tick can't act on the dialog twice. The handlers are private, so I reach them with BindingFlags.NonPublic | BindingFlags.Instance. I could go through a public API, but the UI event path is what users actually hit.

The setting is global on Lis.Config, so I reset it in a finally block and other tests don't inherit it. The specimen number gets a fresh id from NewId so the query finds only this test's rows. I order by ItemCode and join the rows into "ABO=AB RH=Rh negative". That pins both the item codes and the stored values in one assertion, and it fails if either row is missing or extra.